The schema model classes that build themselves from XML all name their working object `istr`, including the format matcher loader. The name reads like a string or stream and says nothing about the object being filled in, so each loader is harder to follow and review than it needs to be. I want these locals to have names that say what they hold, consistently across the model classes. The format matcher is one of them. Loading must behave exactly as it does now. Every flag, font setting and subformat value must come out the same for any given XML node.

In the format matcher class, the XML loading method handles a missing node by returning an empty `HNFormatMatcher`. Otherwise it creates a new `HNFormatMatcher` in a local called `istr` and fills it from the node's attributes. The check flags (FontCheck, FontSizeCheck, FontIndentationCheck, FontAlignmentCheck, EffectsCheck, NormalCheck, BoldCheck, ItalicCheck, UnderlineCheck) each become true only when the attribute exists and its value is exactly the lower-case text "true". The text values (FontName, FontSize, FontIndentation, FontAlignment and SubFormat) go through `HNSchema.DecodeAttributeValue`. The method then returns `istr`.

Nothing here is functionally wrong. The problem is readability. `istr` suggests a string or an input stream, but it is a fully typed model object. The same name appears in the sibling loaders for metadata mapping, defaults, filtering and image management. A reader moving between these files meets the same vague name for different types. I want the local named after the type it holds, `hnFormatMatcher`, and the other loaders should follow the same pattern: `hnMetaDataMapping`, `hnMetaDataDefault`, `hnMetaDataFiltering`, `hnImageManagement`.

I'm limiting this to a rename rather than rewriting the method more broadly. The repeated `(x == null) ? false : (x.Value == "true") ? true : false` expression invites a shared helper, or an object initializer in place of the chain of assignments. Either would touch the exact parsing rules, and the existing comments spell out those rules carefully. A helper would also have to be placed and shared across several classes. Keeping this to a pure rename means every attribute key, every comparison and every call to `DecodeAttributeValue` stays character for character the same, so a reviewer can confirm there is no behaviour change. Any consolidation of the flag parsing can come separately.

The edge cases to respect are the ones already documented. A missing flag attribute gives false. Any value other than exactly "true", such as "True", gives false. An absent "matchersubtractors" attribute still goes through `DecodeAttributeValue`, so whatever that returns replaces the constructor's default for SubFormat. I'm not touching any of that. The early return for a missing node also stays as it is.

Beyond this file, the same rename applies in the other model loaders, and every use of `istr` in each method must change together so nothing still refers to the old name. In the metadata mapping class, the loop over "matcher" child nodes adds to `istr.Matchers`, so those calls need the new name too. Its `ToString` stores FieldName in `istr` with a stray double semicolon before returning it; that can simply return `FieldName` directly. Any other model classes that use `istr` in the same way probably need the same treatment and still need a look. Since the local is scoped to the method, callers are unaffected.

A test should pin down that loading is unchanged. Build a node with every attribute set to "true" and check that every check flag is true. Use "True" or leave attributes out and check that the flags are false. Check that FontName, FontSize, FontIndentation, FontAlignment and SubFormat match what `DecodeAttributeValue` yields for the same attributes, and that a missing node still produces an empty matcher. Similar round-trip checks for the sibling loaders would confirm that the wider rename did not drop or misassign a property.